The battle simulation's generated C# still lives under the old `evtedor` namespace root. The project now uses `rambo` as its root, and everything else needs to resolve against it, including the `evtedor.battle.*` names in entity code such as the tank's rocket-landing callback. Every class, fully qualified reference and generated helper name in this code should move from `evtedor.battle` to `rambo.battle`. Behaviour must not change at all: rocket splash, target selection and the shared random seed sequence must work exactly as before. Mixed names would break the build or split types across two roots.

The rocket-landing callback for Tank sits in the `evtedor.battle.entities` namespace. It holds a `_gthis` field typed as `evtedor.battle.entities.Tank`. It reads `attackersBVH`, `attackers`, `objBVH`, `defendersBVH` and `defenders` from `global::evtedor.battle.State.instance`, casts `_def` to `evtedor.battle.def.UnitDef`, and builds the follow-on closures `Tank_launchRocket_25__Fun` and `Tank_launchRocket_38__Fun`. All of that is spelled with the old root. Once the rest of the project declares its types under `rambo`, these references stop resolving. Then the callback's `Tank` and `State` types no longer match the ones the other classes use.

The need is a namespace rename, and the fix is to rewrite the namespace declaration and every qualified reference from `evtedor` to `rambo`. I could add a `using` alias or a shim namespace that forwards the old names. But the code already writes everything fully qualified, mostly with `global::`, and generated helper names bake the root into the identifier itself. That shows in Tank's `__hx_ctor_evtedor_battle_entities_Tank`, in `KDTree_evtedor_battle_entities_Unit` and in `doubleVector_evtedor_battle_TimeoutEvent` over in TeslaGun. An alias cannot rename those identifiers, so a straight textual move is the only consistent option. Here the board type becomes `KDTree_rambo_battle_entities_Unit`, and that must match whatever the KDTree specialisation is now called.

The logic must stay byte-for-byte the same apart from names. A shooter with `squadId >= 0` first queries `objBVH` with `damageRangeSq` for building splash. It then switches `board` and `units` to the defender lists. Unit splash always uses `damageRangeUnitSq`. The comments describing this carry over unchanged. Nothing about ordering changes either, and that matters because the rest of the simulation relies on a repeatable seed sequence.

Beyond this file, everything that references these types has to move in the same step. That covers Tank, MachineGunner, TeslaGun and its closures, State, TimeoutEvent, the def classes and the KDTree specialisation. A half-renamed tree will not compile. I also notice that Tank's constructor takes `rambo.battle.def.UnitDef` while MachineGunner takes `rambo.battle.entities.UnitDef`. That inconsistency existed before the rename and is not mine to resolve here, but it probably deserves a look. Any reflection or string-based type lookup that embeds `evtedor` also needs checking, and so do serialized type names and Haxe class-name registries.

For testing, the build compiling is the first gate. Beyond that, a replayed battle that includes tanks should produce identical results before and after. Attacking tanks should damage both buildings and defenders within the splash radii, and defending tanks should hit only attackers. A search for any remaining `evtedor` string in the project should come back empty.